When a player clicks Logout while end-of-day commentary is still on screen, the "FINISH WORK?" confirmation should not open. Logout should only proceed once the commentary has been clicked through with Forward, so the dialogue is never cut short or overlapped.

The existing tests cover logging in, the objective modal and completed objectives. None pins down how Logout behaves while the post-objective commentary is still running. The scenario I want to lock in is this: log in, wait for the objective modal to read "Upload one data chunk on day 1", click Forward, then wait up to Days.DelaySeconds for Logout to appear. Clicking Logout at that point should not bring up a TitleLabel reading "FINISH WORK?", because commentary lines are still pending.

The test then clicks Forward twice, running the host for 1.5 seconds after each click to let the lines advance. After that, Logout should open the confirmation. The two Forward clicks reflect how many commentary lines I expect in this flow. If the dialogue content changes, the count probably needs revisiting. I assert with NotEqual on the first click rather than checking for a specific other title, so the test doesn't depend on what else may be shown.